Elliptical arcs read from DXF ELLIPSE entities come out in the wrong place. Their start and end parameters are used as if they were the angles of the end points, so a partial ellipse with unequal axes starts and stops at the wrong points. Arcs should begin and end exactly where the DXF parameters put them.

The ellipse reader passes F1 and the sweep straight to GraphicsPath.AddArc, with the bounding box built from the half axes P2. A DXF ELLIPSE gives its start and end as parameters: angles on the circle before it is squeezed into the ellipse. AddArc instead takes the angles of the points themselves on the ellipse. The two agree only on a circle or at multiples of 90°. So with half axes 10 and 5, parameter 45° should land at about (7.07, 3.54), but today it is drawn at the point whose polar angle is 45°. I convert each parameter with atan2(R.Y·sin t, R.X·cos t) before the existing unwrap that adds 360 when F2 < F1.

Atan2 returns values in [−180, 180], so I restore the parameter's whole turns by adding round((T − A)/360)·360. That keeps a full turn and the 0°-crossing logic working the same way as now, and the conversion sits inside the F1 != F2 branch. I'm not sure yet whether the half-axis values put into P2 can ever be negative, which would flip the atan2 quadrant, so that needs a look. A test opens an ELLIPSE with ratio 0.5 and end parameter 0.785398, then checks that the first point is near (7.07, 3.54) and the last is near (10, 0).